Swiping away one bookmark on the saved-posts screen can sometimes erase every other bookmark. It happens with a post whose stored title still holds an HTML entity, as WordPress writes "&" ("&#038;"). If removing the swiped bookmark fails for any reason, the user's other saved posts should stay as they are. Losing a whole reading list to one swipe is serious, and it is hard to notice until it has happened.

Today the swipe callback in MyItemTouchHelper deletes the favourite by its title. When that single delete fails, the catch block falls back to DeleteAllAsync and swallows any error from that wipe. The list row shows the title through WebUtility.HtmlDecode, so a favourite stored with "&#038;" is shown as "&". A lookup by the visible text then probably does not match the stored title, the delete fails, and the fallback clears every favourite. The fallback is the real harm. I am removing the wipe and leaving the catch empty, because the refresh that runs afterwards shows the row again. The class summary needs to say that a failure leaves the favourites as they are. Matching decoded and encoded titles, or deleting by id, is a separate question that still needs a look. It should not hold up stopping the data loss.

In the feed test I want a favourite titled "أسئلة &#038; أجوبة" with PostId "-2", added directly to the database. The test then pulls to refresh, finds the row by its decoded text, swipes it, and asserts that the swipe command returns "ok". Earlier in the same test Book is the only remaining bookmark, so asserting that Book is still saved exactly once pins that the other bookmarks survive. The new title also has to go into the finally block's Unsave call, so a failed run does not leave it stored for later tests.